Several methods in this drawing-trial form build file paths and a pen through throwaway intermediate variables that are used only once. These include the participant log path in createFile and logTrialData, the bitmap path in saveBitmap, and the pen colour in the mouse-drawing handler. The code should be tidied so these are expressed directly. Behaviour, output file names and drawing must stay exactly the same.

Right now createFile and logTrialData each build a `path` string of myDirectory plus "Participant_" plus participant, and then append ".txt" to get `fileName`. saveBitmap builds `containingString` with explicit ToString calls on participant and trial, and then appends ".bmp" to get `path1`. The drawing code puts Color.Black into a local `color` just to hand it to the Pen constructor. None of these intermediates is used again, so they only add noise. I'll collapse each one into a single expression. I'll also drop the explicit ToString calls, because string concatenation converts participant and trial the same way. I'm deliberately not pulling the shared participant-file path into a helper yet. That would be a larger restructuring, and this pass is only local inlining.

The main edge case is that the resulting strings have to be identical. The concatenation order (directory, prefix, participant, ".", trial, extension) must be preserved. Implicit conversion must match ToString for the types involved, which it should for ordinary numeric fields. A simple check is that a run still produces the same Participant_N.txt log lines and Participant_N.T.bmp images in myDirectory. The drawn stroke should still be black and 4 wide.